The CIS uploader class is harder to read than it should be. Its constructor names the upload-service address parameter `cisUrl`, but stores it as the RTTF address, so callers and readers misread which URL goes where. The HTTP success check is written as a bare literal 200 in several places instead of using the project's shared success code. The progress-text helper keeps its unit label in a variable called `size`, which sounds like a number. I want these cleaned up so names match meaning and success checks are consistent, with no change in behaviour.

The uploader's constructor takes a user name, a password, a BTS URL and a second URL named `cisUrl`, and stores that second URL in `mRttfUrl`. Anyone reading a call site or the signature would think they are passing a CIS endpoint, while the class treats it as the RTTF endpoint. The parameter name is the only place this mismatch exists, so renaming it to `rttfUrl` makes the signature say what the field holds. Because C# callers normally pass constructor arguments by position, the rename probably does not break anything. Any caller that uses the named argument `cisUrl:` would stop compiling, so I need to search for that before I rename.

The token and upload steps each call `SendJsonWebRequest` and then test `200 == responseCode` before reading a property from the JSON reply. This happens when getting the identity token, the upload grant token, the upload token, the upload id, and in the chunk-status loop. The error-message builder also has a `case 200:` branch for the odd case where it is called with a success code. Writing the literal in six places hides the intent and makes it easy for one check to drift from the others. The web helper is the natural place for the meaning of "success", so I'll compare against `WebRequestHelper.SUCCESS` everywhere. I still need to check that this constant is a compile-time integer equal to 200. Otherwise the `case` label will not compile, or the behaviour will quietly change. I'm not going to swap these for an enum such as `HttpStatusCode.OK`. The code works with raw `Int32` codes, and casting at every comparison would add noise without making anything clearer.

In the progress formatter, the local named `size` actually holds "Bytes", "KBs" or "MBs", while `totalSize` holds the number. Renaming it to `sizeUnit` removes that confusion. The branch thresholds stay the same: below 1024 * 10 it shows bytes, below 1024 * 1024 * 10 it shows KB, otherwise MB. The format string also stays the same and still places the unit third. Only the variable name changes.

For edge cases, the `case` in the error-message switch sits with other integer labels. Using a named constant there is only legal if it is a `const`, which is another reason to confirm how `SUCCESS` is declared. The `if` comparisons would accept a static readonly value, but the switch would not. Non-200 responses still go down the existing error paths, and the "not a valid response format" message for a misrouted success code is unchanged.

Nothing else in this class needs to change. The fields, event, status handling and JSON parsing stay as they are. I should look over callers of the constructor for named arguments. I should also check whether any other code in the project still uses a bare 200 after a web request, since those would be worth aligning later. I'll leave them out of this change so it stays confined to one class.

Since this is meant to have no effect on behaviour, tests should confirm that. The progress string for totals just under and at each threshold should keep the same text and units. A 200 response at each token step should still extract the token. The error-message function given 200 should still return the invalid-format message. Construction should still route the fourth argument to the RTTF endpoint.